End-to-end tests can only create a character with the default sex. The refine tests now need a female character of job 1 who refines a different artifact line (法神之杖). The test session's world-entry helper should let a test ask for a female character when it creates one.

Right now `EnterWorld` waits for the login screen and clicks start. It then waits for `CreatName` to appear, optionally clicks `ShowJobButton` plus the job index, types the name, presses Return and clicks `EnterGameButton`. Nothing picks the sex, so every character is created with whatever the panel defaults to. The refine tests now use job 1 and item ids like 430101 and 420111, and those items probably depend on sex. So a test needs a way to choose female.

I'll add an optional `female` parameter that defaults to false, the same way `job` defaults to -1. Existing callers keep their current behaviour that way. When it is true, the helper clicks `SexNv` after the job button and before the name is typed. I'm guessing that choosing a job resets the sex selection, which is why I put the sex click second; I still need to check that. The refine tests then call `EnterWorld("精炼师", 1, true)`. Their checks on the 法神之杖 names, on 魔攻, and on the server type moving from 430101 to 430102 do not check the character's sex, so they cannot show that the female character was created correctly.